The audio track chooser uses vague throwaway variable names such as `temp` for the randomly picked track and for the wait before switching. This makes the intent hard to read. The code should say what each value means, and playback behaviour must not change.

In PlayRandomTrack, a local named temp holds a random index from Random.Range(0, (int)TrackSelection.track3 + 1). When the current play is not the first, it rerolls until the cast value differs from currentTrack, then passes it to PlayTrack. The name hides that this value is a track choice. I'll rename it to track. The loop, the isFirstTrack guard and the range all stay as they are, so the behaviour is the same.

In the switching coroutine, temp holds Random.Range(15, 45) and is used only once, as the WaitForSeconds argument. A name adds little there, so I'll inline the call rather than invent a name like delay. The integer overload and its exclusive upper bound are unchanged. This is a pure readability refactor with no behaviour change and nothing outside these two methods needs updating. Any test would only confirm that a new track never repeats the current one after the first pick.